Preloading map images fails when a map has its background image but no small version yet. The shrunk 1024x1024 PNG should then be written to the maps folder under the map's small-image name, so preload produces it. Also, a sprite load whose JPG fails to load should give no sprite instead of crashing right after logging.

Two problems sit in the texture loader. In LoadSpriteFromTexture, a null result from LoadJPG is logged with Debug.LogError, but execution carries on and reads spriteTexture.width, so a missing file throws. I'll return null right after the log. Callers then get no sprite, and any caller that uses the result unchecked probably still needs a look. In the resize path, the scaled PNG is written to getTexturePath(filename, TextureType.BCGsmall). When no small file exists yet, that lookup apparently returns string.Empty, so WriteAllBytes gets an empty path and fails.

I won't change getTexturePath, since other callers may rely on the empty result meaning "absent". Instead I keep its path when it returns one and otherwise build Application.persistentDataPath + "/Maps/" + filename + TextureType.BCGsmall + ".png". That should give names like 100001BCGsmall.png. Tests should put a map XML and its BCG PNG in Maps, send "preload", and check that the small file appears. A free-game test should delete a map's small image first to cover a map without one.